Several ABI implementation classes in the Windows.Storage.Provider projection have nothing backing their `Vtable` property. This covers the `IStorageProviderUriSource` impl and the IReference vtables for `ReadActivationMode`, `StorageProviderHardlinkPolicy`, `StorageProviderHydrationPolicy` and `StorageProviderHydrationPolicyModifier`. Native callers need a vtable pointer that does not move, with the IInspectable base slots filled in, followed by the type's own method slots in ABI order.

Until that exists, managed implementations and boxed enum values cannot be handed to WinRT as working COM objects. The same gap is being closed across the other generated projection namespaces.

Each of these classes has a `Vtable` property marked for aggressive inlining, and native code is meant to use whatever it returns as a COM vtable pointer. I still need to check what the getter's body returns. The classes themselves have no storage that holds a populated function-pointer table. For the CCW to work, something must hold the IInspectable slots and then the interface's own entries at a stable address, and that is what is missing.

The address has to be stable because native code keeps the raw pointer indefinitely. My plan is to give each class a private static field marked `FixedAddressValueType`. The runtime then keeps that value-type static at a pinned location, so taking its address with `Unsafe.AsPointer` is valid for the life of the process. A static constructor fills it in. First it copies the IInspectable prefix from `IInspectableImpl.Vtable`, which covers QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, so these types share the runtime's standard base implementation instead of repeating it. Then it assigns the type-specific slots. The copy writes through an `IInspectableVftbl*` cast over the start of the field, so the field's type must begin with exactly those six pointers in that order.

For `IStorageProviderUriSource` I need a private sequential struct with the six base slots followed by `GetPathForContentUri_0` and `GetContentInfoForPath_1`. Slot order is the ABI contract, so these two must come after GetTrustLevel and in metadata order. Both are `unmanaged[MemberFunction]` pointers taking `void*, void*, void*` and returning an HRESULT `int`. They are wired to the existing `Do_Abi_GetPathForContentUri_0` and `Do_Abi_GetContentInfoForPath_1`. Their signatures have to match those pointer types exactly, or the address-of won't compile.

The four enum reference classes all have the same IReference<T> shape, which is IInspectable plus one `Value` slot. I'll reuse the shared `ReferenceVftbl` from WindowsRuntime.InteropServices rather than declaring a struct per enum, and point `Value` at each class's `get_Value`. Declaring one struct per enum would add four identical layouts for no gain. A single shared array allocated at runtime would work too, but a fixed static field avoids any allocation and any ordering problem, since the explicit static constructor runs before the field is read.

The same pattern is needed everywhere the generator emits these impls. That includes Windows.System (the DispatcherQueueHandler delegate vtable, which uses the IUnknown base because delegates are not inspectable), Windows.Security.Authentication.Web, Windows.Foundation.Diagnostics and others. In that same area, an `UnsafeAccessor` attribute is also needed on the `extern` ConvertProviderResponsesToUnmanaged declaration. Whatever the `Vtable` getters return should probably be the address of these new fields, and I'll check that each getter agrees.

Tests should check four things. `Vtable` is non-zero and returns the same value on repeated calls. The first six slots are bitwise equal to those of `IInspectableImpl.Vtable`. The trailing slots point to the intended methods in the right order. At a higher level, a managed `IStorageProviderUriSource` implementation passed to native code should answer QueryInterface and dispatch both methods. Each of the four enums, once boxed as IReference, should return its original value through `Value`.